Loading a saved configuration crashes the settings screen when no cloud server has ever been chosen. The form should open anyway, showing the cloud server selection as empty so the user can pick one. This matters most for new or partially filled configurations.

When the settings form loads a stored configuration, it fills the fields from configDataBean. The cloud server combo box takes its index from Int32.Parse(configDataBean.getCloudServer().ToString()). If no cloud server is stored, getCloudServer() probably returns null, and calling ToString() on it throws a NullReferenceException. The rest of the load is then aborted, including the cloud org field and the security context check that follow. The next line already treats a null getCloudUser() as an empty string, so nulls in these fields are clearly expected.

I'll guard the same way: if getCloudServer() is null, set cbCloudServer.SelectedIndex to -1, which means no selection. I prefer this to defaulting to index 0, because that would quietly pick a server the user never chose. A non-numeric or out-of-range stored value would still throw; that is outside this fix. A test should load a configuration with no cloud server and check that the form comes up with nothing selected, and that a stored index still selects the matching entry.